The report-amount providers disagree on what they return when they cannot answer a question. This one says NotUsed or Failed; others say SyntaxError, Unassigned, Invalid, Unhandled, Assigned or Passed. A caller such as the work-order provider, which falls back to the project provider, has to guess which of these mean "try elsewhere." The ABID question names also mix naming styles across providers. Every provider should report success as OK and report "I don't handle this" in one shared way. The question IDs these providers use should follow one naming style.

Right now the coverage-level lookup in this file has three ways to give up. A question ID with no case falls to the default and returns ABStatus.NotUsed. When a filter is given but its question matches nothing, the method also returns NotUsed. In the branch that looks up a coverage to compare the ACV-with-permits-and-addons value against LossRecapData.ValACV, a coverage ID that GetByID cannot find returns ABStatus.Failed and leaves _answer alone. The sibling providers use their own words for the same outcomes. One ends a following-pair lookup with Unassigned and reports hits as Assigned. The payment-tracker code returns SyntaxError for unexpected trailing pairs and unknown questions. The work-order wrapper checks for Invalid or Unhandled before falling back.

The root problem is that the status vocabulary grew per provider, so no caller can rely on a single value to mean "not mine, ask someone else." The work-order provider is the clearest case. Its fallback only works if every provider under it signals refusal the same way. I am collapsing these onto a small shared set: OK for an answer, NotHandled for a refusal, and NotFound where a following pair ends the lookup. In this file, every non-success exit becomes NotHandled.

I could add a mapping layer in the callers that translates each provider's private status into a common one. That would leave the inconsistency in place and spread knowledge of it to every caller. Changing the return values at the source is smaller and keeps the enum honest. The ABID renames ride along for the same reason. ItemTotal, Subtotal, the RCV and ACV variants, Coinsurance, the SR residuals, NetClaim, CashSettlement and the others I touch here move to the upper snake case form, such as ITEM_TOTAL_NO_PWI and RCV_NO_TAXES_NO_ADDONS_NO_PWI. The switch arms stay mapped to exactly the same totals methods. Many members in this switch keep their mixed-case names for now, for example DepreciationWithAddons, the PermitAndFeesSubtotal and PermitAndFeesAmount labels that share an arm with PERMIT_AND_FEES, and SalvageInsuredAmount. The enum definition and every other switch on these members have to be renamed together, or the build breaks.

One behavioural edge needs care. Turning Failed into NotHandled for a missing coverage means the work-order wrapper will probably treat it as a reason to fall back to the project provider, where before it would have stopped. That seems right, since nothing here could answer, but it is a real change in who ends up answering. The comment above that check still says it returns Failed rather than NotUsed, so it needs a look. The trailing comment about an unmatched filter still describes the path correctly. The OK return after the switch is unchanged.

Beyond this file, the other providers and the enum itself move in step. The work-order wrapper's fallback test now compares against NotHandled twice, which is redundant and worth tidying. Its construction of ProjAB now passes ProjAmountsIgnore.IgnoreNone. Anything else that switches on ABStatus values being retired, or on the old ABID names, still needs to be found and updated.

Tests should pin down the following:
- An unknown question ID with a valid coverage returns NotHandled, not NotUsed.
- A filter whose question hits no case returns NotHandled.
- A coverage ID that GetByID cannot resolve in the ACV-minimum branch returns NotHandled and leaves _answer unchanged.
- Each renamed ID still returns OK with the same amount as before, including both labels of the shared permits-and-fees and salvage-insured arms.
- Through the work-order provider, a NotHandled result does trigger the project fallback.